On the document tray's association view, the inbound communication date box does not reliably accept a date typed one key at a time. It should keep exactly what the user types while they type, and the whole date should reach the association mask, be stored on the document when the user moves to another one in the tray's list, and show again on returning. A second problem: a date set on a document, then cleared on its own on a later visit, comes back on the next return. A cleared date must stay cleared, or users lose trust in what the mask stores.

Right now, CreateNewIndexData resets the fields and applies the InitialIndexDataProvider's values: client, document status, priority, the user's area, author and document date. It then takes the baseline by serialising every field with StoreIndexData and reading the result back. So the baseline is a snapshot of the whole mask at its starting state, and every field that starts empty, including the inbound communication date, sits in it as empty. The baseline is what decides whether a field has changed. Probably the store path compares each field with it and treats a match as no change.

That explains the clearing bug. I set a date, leave, come back, and clear it. The field is now empty again, which equals its baseline entry, so the clear probably does not count as a change and the earlier stored date survives to be restored on the next visit. The fix is to build the baseline only from the values the mask gives a new document, in a small helper that lists client, document status, priority, area, author and the document date, plus the ZUGFeRD entries through AddBaseLineZUGFeRDInfos, as the company and tax-office masks already do. A field left at one of those initial values is still no change, but a value cleared back to empty is a real change. I could special-case empty dates in the comparison instead, but keeping this mask in line with the other two masks is easier to reason about. The file header comment should also say the baseline is the initial values.

The typed-date problem sits in the view binding, which also needs work. Each keystroke probably pushes a partial text to the mask, where it gets parsed by ParseDate or reformatted, and the box is then rewritten under the cursor. What I need is for the box to keep its text while typing and for the complete value to reach the mask by the time the user changes selection. That part still needs a careful look at how the date box is bound, and I need to check that focus leaving the box is not the only path to commit.

For tests, the mask-level case is simple. Set the inbound date on the first document, go to the second and back, clear the date, go to the second and back again, and assert it is null. The view-level test needs a real form: register DmsGridPresentation and a DeckWorkspace as the shell workspace, run the tray over an inbox with two PDFs, and find lvwDocuments and dtDateOfInboundCommunication. Then append the short date string one character at a time, assert the box text equals what was typed, select the second item and then the first, and assert that the mask holds 21 November 2026 and the box shows that date's ToString.

Edge cases worth keeping in mind: a document date still at today's initial value must stay "unchanged", and so must the ZUGFeRD values, which is why they stay in the baseline. The culture-dependent short date format is why the test builds its input with ToShortDateString rather than a fixed string.